The dial-page helper that opens the personal, group, channel, external-channel and monitoring dial screens no longer builds against the current shared code. It imports namespaces that are probably gone and qualifies the personal and group type values through an old view-model namespace. Its redial switch also names two DTMF call modes that the current call-mode type probably no longer has. I want this file to compile again and to keep opening each dial screen with the same mode and type preset as before, because every dial, redial and PTT path goes through it.

Today each Show…DialPage helper builds a dial page and presets its DialInputViewModel. The personal and monitoring pages set PersonalType to ViewModels.PersonalTypes.Caller. The group and external-channel pages set GroupType to ViewModels.GroupTypes.Fixed, and the channel page sets ViewModels.GroupTypes.Channel. On a redial from an incoming call, each page also copies peer.No into PeerNo. The redial switch on peer.Mode sends Personal and DtmfPersonal to ShowPersonalDialPage, and sends Group and DtmfGroup down the group path, where group number "0" is routed to the simultaneous page.

The breakage is in the references, not the logic. The file imports Plugin.Chat.Abstractions, TabletSidebar.ViewModels and Galrinor.Shared.Model. It also reaches the type enums through a ViewModels prefix. The shared enums file now holds PersonalTypes and GroupTypes next to DialModes, which the file already uses unqualified. GroupTypes now has Fixed as an alias equal to Group. So the plain names PersonalTypes.Caller, GroupTypes.Fixed and GroupTypes.Channel resolve, and the ViewModels prefix is probably what fails. Those three imports most likely point at namespaces that no longer exist, so I will drop them. I also need Microsoft.AppCenter.Analytics. Something else in this file probably calls Analytics, and I should confirm that before relying on it.

I could add a using alias or re-export the enums under a ViewModels namespace so the old qualified names keep working. That would keep a namespace alive only for this file. Every other view in the project now reaches DialModes and its siblings by plain name, so unqualified names keep this file consistent with them. Fixed being an alias of Group means the value written into GroupType is unchanged. Only the spelling at the call site changes.

The DTMF cases need more care. If TsuuwaModes still defined DtmfPersonal and DtmfGroup, deleting those case labels would change routing for such peers. I need to check that the call-mode enum no longer has them and that nothing, such as stored talk logs or GetDefaultPeer, can still produce those values. If they are truly gone, the labels cannot compile and removing them changes nothing at runtime. I also need to look at what the switch's default branch does, because any unexpected mode would now land there.

Nothing else in this file should move. The order of assignments stays the same: Mode is set, then the type, then PeerNo or the last-log number, except on the personal page outside a redial, where the number comes first. So an empty number still opens personal caller mode, and a group log numbered "-1" still leaves the number empty. The comment contrasting Fixed in the external-channel page with Channel in ShowChannelDialPage stays accurate. The other files already being reworked around ambiguous names like Channel, Group and File suggest the same kind of compile clean-up is needed across the project. The Screens helper's new driving-mode parameter on ShowModalPageAsync is optional and does not affect calls made from here.

A test should pin down the presets. ShowPersonalDialPage and the monitoring page must produce PersonalType Caller. The group and external-channel pages must produce GroupType equal to Group through the Fixed alias, and the channel page must produce Channel. Each redial must carry peer.No into PeerNo. A redial switch test should check that a Personal peer reaches the personal page and that a Group peer numbered "0" reaches the simultaneous page rather than ShowGroupDialPage.